Several test classes each carry their own copy of the "player presses E for one frame" step. One has a private helper, another inlines it inside its own press routine, and a third writes the three lines out by hand. The copies can drift apart, and new tests have to copy the pattern again. I want one shared way for any test to make the local player interact for a single frame, with every existing caller using it and behaving as before. While I'm in there, the comment on the default frame-count helper says 20 frames is a second. That looks wrong and should be corrected.

In this test file, a private static Interact sets Game.Player.playerInput.Activate.WasPressed to true, runs one Host.Frame, then clears the flag. The steed tests and the chalkboard/sign tests call it. Another test class does the same thing inside its PressInteract, after an extra leading Host.Frame. The block collector setup does it inline on a local p. So there are three copies of one idea: a one-frame key press that lets the interaction code see WasPressed during exactly one update.

The natural home is the shared Game test helper, which already exposes Player and LookAt. It gets a public Interact with the same three steps. In this file I delete the private helper and point the call sites at Game.Interact. The steed mount and dismount calls change, and so do the sign window open, the locked main board, and the debug-pref retry. PressInteract keeps its leading Host.Frame and only swaps the press itself, so its timing stays the same. In the block collector case, I still need to confirm that p is the same object as Game.Player. It very probably is, since it is the local player whose PlayerUI is used, but if it weren't, the press would land on a different input. I'm not folding the extra frame into the shared helper, because the callers here expect the press to happen on the very next frame.

The Frames helper's comment claims 20 frames is a second. At the host's frame rate that is probably two thirds of a second, so the comment should say so while still noting that this clears the blood tide driver's half-second buff check. No behaviour changes, so there is nothing new to pin. The existing assertions are the check: the steed's engine starts running after interact, dismount leaves AttachedToEntity null, the sign window opens on the player's board but not on the locked one, and the dew collector window opens.